Sending an invoice message with more than one attachment through SendSoapMessageAndEmbedReferencedResponseAttachment does not deliver each attachment where its reference sits. In MTOM mode every xop:Include ends up pointing at the same attachment, and the MIME parts carry no Content-ID that a receiver can resolve. In inline mode every DocumentoAllegato ends up holding the same base64 content. Each DocumentoAllegato should receive its own attachment, in order, in both modes, so that the service gets every invoice. This should be covered by a test that sends two attachments.

The placeholder substitution loop runs once per attachment, but each pass rewrites every match. In MTOM mode the first pass turns all `cid:my_soap_base64_content_to_binary_attachment` references into `_0` and then into the first uuid, so the later passes find nothing left to replace. The `(.*?)` before `href` can also stretch across tag boundaries. In inline mode each pass rewrites all `v1:DocumentoAllegato` elements again, so they all end up holding the last attachment's base64. The MIME header is broken too: it glues the uuid onto the Content-Type and emits no Content-ID, so a `cid:` reference has no part to match.

For MTOM I'll replace only the first remaining match on each pass. I'll also narrow the attribute span to `[^>]*?` so one match can't swallow neighbouring elements. Once a reference is rewritten to a uuid it no longer carries the placeholder prefix, so the next pass picks up the next one. For inline mode that trick doesn't work, because replaced elements still match the pattern. Instead I'll use a match evaluator that counts matches and rewrites only the i-th. Each part header will get a plain Content-Type plus `Content-ID: <uuid>`. The XPath that follows uses the `v1` prefix, so I'll register it on the namespace manager from the document's own `v1` declaration. That lookup probably needs a check for documents with no `Trasmissione` element.

The test needs a local endpoint that handles both encodings. For multipart requests it should split the MIME parts and resolve each DocumentoAllegato's href, minus `cid:`, to the part with that Content-ID. For plain requests it should decode the base64 text. It then echoes the contents it found, comma-separated. Sending "fattura 1" and "fattura 2" against two identical placeholder elements, I expect "fattura 1,fattura 2" back in both modes. That pins down both order and distinctness, and an unresolved reference shows up as "?".